Tests that simulate device settings through environment variables, such as the scanned image in RENRALIX_CAMARA, each repeat the same try/finally block to set the variable and clear it afterwards. This is noisy and easy to get wrong. Upcoming tests also need settings like location or no-internet. Scoping a setting to a single test should take one line and always clean up.

Today Evidencia_GuardaCadaFoto calls Environment.SetEnvironmentVariable("RENRALIX_CAMARA", foto). It then nests the Servidor and telefono usings inside a try and resets the variable to null in finally. The other scanner tests do the same. The pattern works, but the extra nesting buries the assertions, and a new test that forgets the finally leaks a camera image into later tests. I want a small disposable in the shared test helpers, next to the existing Salida type, that sets a variable in its constructor and nulls it in Dispose. Then each test opens it as the first of its stacked using statements.

Ordering matters. The setting must be created before Servidor and telefono, so the app sees it when it starts. Because usings dispose in reverse order, the variable is cleared only after the phone and server are torn down. That matches the old finally. Dispose restores null, not any earlier value, which is the same as before. Other tests that rely on these variables can then switch over, and the test should still check that each photo is stored as the Base64 of the file.